List rows do not react to real taps. Each row carries click, long-click and double-click events, and the list exposes item click, long-click and double-click callbacks. But nothing turns pointer input into those events. Tests only pass because they fire the click event by hand. In the game, tapping a row does nothing, and holding or double-tapping a row can never be detected. Rows should raise a click on a tap, a long click when held, and a double click on two quick taps. Each should carry the row's current model and index. The release that ends a long press must not also count as a click.

Today the row's `ItemClickEvent` is a bare MonoBehaviour holding three UnityEvents: `onClick`, `onLongClick` and `onDoubleClick`. The adapters bind those events to the row's model whenever the row is bound. Nothing on the input side ever invokes them, so the list's `OnItemClick`, `OnItemLongClick` and `OnItemDoubleClick` callbacks are dead in real use. The existing list tests hide this because they call `ItemClick.onClick.Invoke()` directly. That proves the binding is right, but it skips the path a player's finger actually takes.

I'll make `ItemClickEvent` handle pointer down, up and click itself. Down schedules a long click after `longClickTime` (0.5 s), and up cancels it. A long click sets a flag, so the click that follows the release is swallowed. A click that comes within `doubleClickTime` (0.3 s) of the previous click raises a double click instead of a second click. It also resets the last-click time, so a third tap starts fresh rather than chaining into another double. A stock Button component looks tempting, but it only offers a plain click. Long and double would still need their own timing, so keeping all three in one component is simpler. Whether every adapter already forwards the long and double events to its callbacks with the right model and index probably holds, but it still needs a look. Row prefabs also need a raycast target for the event system to deliver pointer events.

In the tests I'll add a `Click` helper that replays a tap the way the event system delivers it. It sends pointer down, steps one engine frame, then sends up and click. I'll switch the existing click tests to it, including the recycled-row and short-list cases, so they now exercise the real input path. This assumes one engine step is well under the 0.3 s double-click window and the 0.5 s long-click delay.

A new test should pin down the full sequence on a single row:
- a tap gives a click;
- after waiting past the double-click window, a one-second hold gives a long click, and the release adds no click;
- after another wait, two quick taps give a click followed by a double click.

The expected calls are exactly click, long, click, double, each carrying `models[1]` and index 1. This checks the gating between the three gestures as well as the model binding.